When the last-line correction for EHF invoices meets a line with a negative price, it makes the price positive. The line's quantity keeps its old positive value, though. So a return line that should read 3 units at −33 comes out as 3 units at +33 with a line amount of −99, and price times quantity no longer matches the line amount. The stored quantity should carry the sign flip so the line stays consistent. The same applies to credited quantity on credit notes.

In the correction routine, a negative price before allowance triggers a branch that multiplies both the new price and the local `quantity` by minus one. Only the local variable is flipped. `matchingLine.InvoicedQuantity.Value` is never written back, so the line keeps its original positive quantity. The line amount and the allowance or charge are probably still computed from the flipped local value, which gives a line whose price and quantity disagree with its extension amount. The credit note path has the same branch and the same omission for `CreditedQuantity`.

The smallest fix is to assign the flipped quantity to the line's quantity element inside that branch: `InvoicedQuantity` for invoices and `CreditedQuantity` for credit notes. That puts the sign change right next to where it is decided, rather than adding a separate write-back later. I should check that both quantity elements are always present when this branch runs, since the code dereferences `.Value` directly. The test should build an invoice with one line: quantity 3, price −33, line amount −99, and unit code "EA". It then calls `CorrectLastLine("S")` and asserts price 33, quantity −3, and an unchanged line amount of −99.